When the game goes from the main screen into fishing, the main screen's music keeps playing underneath the sea ambience. It should stop once fishing loads. The rod-upgrade test also ends at the "强化成功" result. It should go on to confirm that tapping Yes there brings back the upgrade popup with the next step ready: the old value reads "11 →" and the gold button is usable.

Today `StartFishing` in `InGameProc` starts the day/night cycle and the map load without touching the main screen's music. So `BackGround_Main` on `SoundManager` probably keeps playing alongside `BGSea`. I will call `SoundManager.Instance.StopBGM()` first thing in `StartFishing`, and update the comment there. The existing audio test already checks that the `BGSea` ambient source is playing. I will add an assertion that the `BackGround_Main` source among `SoundManager`'s AudioSources is not playing. `Array.Find` returns null if that clip is absent, so the check relies on the main screen having set it. That is probably true, since the test starts from the main screen.

Extending the upgrade test means tapping `Upgrade/btnYes` a second time. `GameHost.FindTarget` keeps the last match at the highest panel depth, because it uses `>=`. When several objects in the same popup end in that path, it can pick one that handles no clicks. I will make it prefer, at equal depth, an object with a component that answers `OnClick` or `OnPress`. A strictly deeper panel still wins outright. The test should pin down the "11 →" label and that `btnUseGold` is not disabled.